The schema-discovery query in MultiTenantRunner names its LIKE parameter in Spanish ("@patron"), while the C# variable it binds and the rest of the code are in English. This makes the query confusing to read and search. The parameter should use an English name matching the bound value, and behaviour must not change.

Right now the tenant discovery opens a session through _factory, builds a command selecting SCHEMA_NAME from information_schema.SCHEMATA filtered by LIKE against a parameter called @patron, and binds the local pattern value to it with AddWithValue. The name is a leftover in Spanish. It works, but it doesn't match the variable beside it, and anyone grepping for "pattern" won't find the placeholder.

I'll rename the placeholder to @pattern in both the SQL text and the AddWithValue call. The two names have to change together, or the provider will report a missing parameter at execution. I'm keeping the parameterised form rather than splicing the pattern into the string, and I'm leaving the ORDER BY as it is. A test should check that discovery still returns the matching schemas in order for a given pattern. Ideally it would also assert that the command text and the parameter name agree.